The EnterKeyCommand setter in ManagedUI.Interop stores each comparison in a throwaway local flag and then branches on it. This makes simple null and equality checks hard to read. The setter should say what it means directly, with behaviour unchanged.

The setter for EnterKeyCommand first registers a command destroyer when the new value is non-null. If the new value differs from the stored m_EnterKeyCommand, it swaps the field, raises "EnterKeyCommand" property changed, and disposes the old command when that command implements IDisposable. Each of the three conditions is assigned to a local (flag, flag2, flag3) that is read exactly once. This indirection adds noise and no meaning, so I will inline each comparison straight into its if. The order of evaluation stays the same, because every flag is computed immediately before its branch and nothing runs in between.

I am leaving the rest of the structure alone. That includes the `obj` temporary that holds the old command and the explicit delegate construction. Changing them would go beyond this readability fix. The same pattern probably appears in sibling properties and other files, and those are worth cleaning up together. Behaviour must not change, so existing tests should still pass. A test should confirm that assigning the same command raises no property-changed event, and that replacing a disposable command disposes the old one.